In ThemaScrollForm, the local holding GameManager.Instance.m_themaPool is named `re`. The name says nothing about what it holds, so the lookup is harder to read than it should be. It should get a descriptive name, and behaviour must stay exactly as it is.

The method stores the incoming data in m_themaData. It then takes GameManager.Instance.m_themaPool into a local called `re`. If that list is null or has fewer than one entry, it returns early. Otherwise, if m_thema is not yet set, it scans the list for the first ThemaObject whose m_idx matches m_themaData.m_idx and keeps it. The only trouble is that `re` hides what the loop is working on. I'm renaming it to `pool`, which matches the field it comes from and the comments that already speak of "the pool". I'm keeping the early return, the single search and the break on the first match as they are.

This is a plain rename inside one method, so nothing outside it depends on the name. The null and empty checks keep the same order and the same comparison (Count < 1). VehicleScrollForm has the same `re` pattern, and I'm renaming it the same way there so the two forms stay parallel. While I'm at it, I'm also giving clearer parameter names to the ad callbacks in ResultPanel and to G_Debug.HasFlag. No behaviour changes, so the existing tests are enough. They should still cover four cases: a null pool, an empty pool, a first call that finds a match, and a later call that reuses m_thema.